In the XtalX pressure sensor's packet parsing, the values returned by BitConverter.ToDouble are cast to double even though they already are doubles. The redundant casts add noise and can mislead readers into thinking a conversion happens. Please tidy this without changing behaviour.

When a packet arrives, the parsing code in XtalX reads the pressure in psia from offset 24 and the temperature from offset 32. It uses BitConverter.ToDouble for both and wraps each result in an explicit (double) cast. ToDouble already returns a double, so the cast does nothing. It does suggest to a reader that some narrowing or widening is going on, which makes the unit handling around pressureKPa harder to trust at a glance. The fix is to drop both casts and keep the var declarations, since the inferred type stays double. I'm not renaming the misspelled preasurePsia here, to keep this a pure cleanup.

The comments note that a short read still parses stale bytes, and that the dispatcher call runs on the pool thread rather than the UI thread. Both look like real issues, but they are separate from this cleanup and shouldn't be mixed in. A test would only need to confirm that a known 40-byte packet still produces the same pressure and temperature values.